The Company tab's cash row does not show the company's whole change in cash over its window. For example, if a researcher is hired on the very first day, before anything else is booked, the hire fee is missing from the row. Each month's books should record the cash the company held when that month began, before any money moves in it, so the cash row reflects every payment in the window.

Today a month's entry in `months` is created lazily by `GetCurrentMonth` the first time something books an amount in that period. Its `startingCash` is taken at that moment. A hire on day one is probably the first thing to book, and the fee has probably already left `money` when the entry is opened. So the starting figure already excludes the fee, and the cash change the row computes from it comes out too small. The same gap can occur in any month whose first movement happens before the entry exists.

The cleanest fix is to stop tying the entry's creation to booking. I want `Init`, which runs after NewGame or a load, to open the current period's entry at once. I also want it to register with the tick manager through `AddActionOnMovement` at `TickManager.Order.PRE`, so each new period's entry is opened at its first tick, before other handlers move money. I could try to snapshot cash before each debit at every booking site, but that would spread the fix across every caller. Opening the entry up front keeps `GetCurrentMonth` as the single point of truth.

One side effect is that months in which nothing is booked now get an entry too. The `months` doc, the `MonthData` doc and `GetCurrentMonth`'s doc must stop saying entries exist only for periods with bookings. `GetDailyOperatingProfit` still guards `months.Count == 0`, but after `Init` that list is never empty, so its comment should be reworded to speak of the books holding no earlier period. Other code that walks `months` probably deserves a look for how it handles empty entries. A screen test should pin the case down: start a new game, hire from the workforce hirer, open the Company tab, and assert that the cash row's text equals the full drop in money, fee included.